Every intercompany dropdown action in this controller passes `Convert.ToInt32(0)` as the third argument to `DropDownModel.GetInterCompanyEntity`. Converting an int literal to an int does nothing, but it makes readers stop and wonder whether a string, a nullable value or a parsed request value was once meant to go there. I want these calls to pass the plain literal zero, so the code reads honestly and matches the comment saying that argument is always zero. Nothing else should change: same parameters, same partial views, same results for every reference and company.

Every intercompany action in this region reads `CompanyID` from `Request.Params`. When the value is missing or empty, it becomes null. The action then calls `DropDownModel.GetInterCompanyEntity(lannotroRefNo, CompanyID, Convert.ToInt32(0))` and either returns the result straight to `PartialView` or assigns it first to an `IEnumerable<LegalEntityModel>` named `objResult`. The comment above the first call already says the third argument is always zero in every intercompany list, and that goodsId is read but not used. So results depend only on the reference and the company.

The problem is readability, not behaviour. `Convert.ToInt32(0)` is the `int` overload applied to an `int` literal, so it returns the same zero. It implies a conversion is happening when none is. A reader might think the value used to come from a request parameter or a string and was hard-coded later. It also adds a pointless call at each site. There are eight such sites in this stretch of the controller.

The fix is to replace each `Convert.ToInt32(0)` with the literal `0`. Overload resolution picks the same overload: the argument is an `int` either way, so whatever `int` parameter the method takes before the change binds the same way after. I also thought about removing the argument entirely, or adding an overload without the goodsId, since the comment says it is unused. That would mean changing `DropDownModel`, which is outside this file. The parameter may still matter to other callers or to a stored procedure call inside the method, and that would need a look before touching the signature. Pulling the `CompanyID` null-or-empty check into a helper is also tempting, because it repeats in every action. That is a separate cleanup, and mixing it in would make this one harder to verify.

Edge cases are few. The `CompanyID` handling stays the same, so an empty or missing parameter still becomes null. `lannotroRefNo` passes through untouched. The two actions that build `objResult` before returning keep that shape, and the rest keep returning the call directly. If the third parameter were declared as something other than `int`, such as `long` or `int?`, the implicit conversion from the literal zero would still compile and give the same value. So the change is safe against that kind of signature variation too.

Nothing else has to change. The views receive the same model type and the same data. I should search the rest of the project for other `Convert.ToInt32(0)` occurrences, but I'd keep this pass to the intercompany dropdowns described by the comment. That keeps the edit easy to review.

Since this is a pure no-op refactor, a test would mainly guard against accidental drift. For a couple of representative actions, one with `CompanyID` supplied and one with it empty, the test should check three things. First, `GetInterCompanyEntity` receives the expected reference. Second, it receives the expected company, or null when the parameter is empty. Third, the third argument is exactly zero. If the model can't easily be substituted, a build plus a manual check that each dropdown still fills the same way is a reasonable minimum.